In the boss's contact-damage check, the player and boss positions sit in single-letter locals `p` and `b`, which makes the overlap test hard to read next to the world-box extents. Rename them to descriptive names so the check reads clearly. Behaviour must stay exactly the same.

In BossController's update, `contactCooldown` counts down. The code then reads the player's position into `p` and the boss's position into `b`. When the cooldown is at or below zero, it compares the x gap with `GC.worldBoxSize.x` and the y gap with 1.5 times `GC.worldBoxSize.y`. If both gaps are under their limits, it resets the cooldown and applies `damage_boss_hit` damage. With one-letter names, a reader has to scroll up to tell which vector is which in that long condition. I'll rename them to `playerPos` and `bossPos`. BossFallingStone's hit check has the same `p` pattern, so I'll rename that to `playerPos` too and keep the two files consistent.

This is a pure rename. The comparisons, the 1.5 factor, the cooldown reset and the damage call stay byte-for-byte the same. I'm not pulling the bounds check into a shared helper, because the two callers use different extents and offsets. No new test is needed. An existing contact-damage test should still pass unchanged: it should confirm the player takes the hit inside the box and not once they are outside it or while the cooldown is still running.